The web administration has no sign-in backed by the SFTP server's own users, so anyone reaching it is not checked against accounts or roles such as "webadmin". Administrators should sign in with their server accounts, with roles taken from each user's role list.

Program startup currently wraps host creation in a try/catch. When configuration is invalid, it logs "Server could not be started due to invalid configuration", unless ExceptionFactory.ArisesFromUnwrappedTargetInvocationException(ex, true) says the exception was already handled. The sign-in work adds an Authorization namespace with Identity user and role stores over the server's user store. This entry point has to reference that namespace, and the startup check moves to ExceptionTracker.UnregisterTarget(ex, true), with the same arguments and the same negated condition. Its name is unclear to me, and I still need to look at where it lives and what it does. The pragma around the catch stays as it is.

I keep the logging path unchanged, so a genuinely invalid configuration still produces one error entry. A test should pin down two things. A broken configuration file still logs that message once. An exception the new check reports as already handled logs nothing. The Windsor registrations also import the new namespace, probably to register the stores.